The agent's interceptor reflectors (the Mongo channel, collection, database-namespace, collection-namespace and BSON-command reflectors, and the NServiceBus correlation-header code) log the first failure at Error and every repeat at a custom "Finer" level. That level is not the usual name for the most verbose tier, so it is awkward to configure and map onto standard logging. Repeat messages should instead go to the standard trace level, everywhere the agent uses this pattern. The first-occurrence Error stays the same, so real problems still show up once without flooding the log.

Each reflector keeps a boolean such as _warnedChannelObjectIsNull, _warnedAddressObjectIsNull, _warnedAddressUnknown or _reportedSetHeaderException. When a lookup fails, it calls Log.Log with LogLevel.Error if the flag is still false and LogLevel.Finer if it is already set, then sets the flag. The result is one Error-level message followed by quieter repeats. The only thing I want to change is which level those repeats use: LogLevel.Trace instead of LogLevel.Finer.

I am keeping the ternary-plus-flag pattern exactly as it is rather than reworking it, for example into a shared "warn once" helper. That would touch control flow in many getters, and the goal here is only to normalise the level name. So the Error branch, the flag assignment, and the return values (null, 0, or plain return) all stay the same. The message texts stay the same as well, including the Port and Host getters whose unknown-endpoint branch reuses the "Address object is null" wording. The exception-carrying overload used in the NServiceBus header code keeps its exception argument; only its level changes.

The substitution has to be complete. Any remaining LogLevel.Finer in a reflector would leave some repeats at a different verbosity from the rest. So I am applying it to every reflector file and to the other places that use the same pattern, and then searching the project for remaining Finer uses. Whether LogLevel.Finer itself stays defined, and how the configured log level maps onto Trace in the logging backend, still needs a look. If Trace is filtered differently than Finer was, users who relied on seeing repeats at their current setting may see more or fewer messages.

A test should pin down the sequence for one representative getter. The first call with a null underlying object emits exactly one Error entry. A second call emits a Trace entry and no Error. The getter's return value is unchanged in both calls. A similar check on the NServiceBus set-header path should confirm that the exception is still attached at both levels.